FixtureInfo's database calls pass the data-access provider's second argument by its parameter name, getMultiple. That ties the class to that exact name. If the name changes or differs, the class stops compiling. Fixture loading, both the full list and a single fixture by id, must keep working exactly as before.

FixtureInfo opens its providers through DataAccessManager.NewModelInfoProvider in two places. One is the lazy fixtureInfoList load from SEL_FIXTUREINFOALL, and the other is DBFetch(id) against sel_FixtureInfo with @InpFixtureInfoID. Both pass true for the second parameter using the named form getMultiple: true. The factory signature is probably changing alongside this work, and the new DeviceBucketInfo already calls NewReferenceInfoProvider with a bare positional true. So the named argument is the fragile part. I'll pass true positionally, which keeps the value identical and stops depending on the parameter's name. I won't rename the argument to whatever the new name turns out to be, because that just moves the coupling somewhere else.

Nothing else changes here: the procedure names, the parameter, and the reader loops all stay the same. Other callers across the project that use getMultiple: still need a look, since they would break the same way. A test should pin down two things: the full fixture list loads, and fetching one fixture by id still returns its data.